The slot board code that builds the spirit, prefix and suffix cell pairs for each equipment row is harder to read than it should be. It uses explicitly typed tuple deconstruction and redundant parentheses around simple boolean terms. Tidy these lines into the project's usual idiomatic form so they read cleanly. Behaviour must not change: which rows and cells appear must stay exactly the same.

In SlotBoard, each row gets three cell pairs from Pair: spirit, prefix and suffix. Each pair is unpacked with a form like (var s1, var s2) = Pair(...). The availability arguments also carry extra parentheses: around the EnchantCatalog.IsArmor(item) call inside the negation, and around the item.OwnedPrefix / item.OwnedSuffix "is { Count: > 0 }" pattern checks. None of these change evaluation. Logical not binds tightly to the call, and an is-pattern binds tighter than ||. So they are only noise that makes three long lines harder to scan. I will switch to var (a, b) = ... deconstruction and drop the redundant parentheses.

I will not pull the availability expressions out into named locals, even though the repeated Has/Chosen/CurScan calls invite it. Keeping the three calls parallel makes it easy to compare the spirit, prefix and suffix rules side by side. It also keeps this a pure readability cleanup. The live flag, the armor exclusion for spirit, and the isKnown versus null argument all stay as they are. This fits similar tidy-ups elsewhere, such as the deconstructing foreach in StatBlock.ToShort and the inline object initializer in NexonApi. Because the meaning is identical, no new test is needed. Existing coverage of row building should still pass: spirit stays hidden for armor, and prefix and suffix show when enchant parts are live or owned values exist.